The code that lays out the button grid and the code that paints it are hard to follow because the local variables have one- or two-letter names such as `t`, `yy` and `xx`. `t` also means different things in the two places: a running horizontal pixel position in the layout code, and the index of the first button in a row in `OnPaint`. That makes the separator and offset arithmetic easy to misread when someone maintains it. The locals should have descriptive names. The computed button rectangles, separator rectangles and painting must stay exactly the same.

The layout routine walks the rows with `y` and the columns with `x`. It keeps `yy` as the running top edge, which starts at `m_iButtonOffsetY`. It resets `t` to `m_iButtonOffsetX` at the start of every row and uses it as the running left edge. `xx` is the flat index `l + x` into `m_ArrayButtonArea`. When a row or column is in the separator position lists, the current edge goes into the matching separator rectangle's Y or X, and the edge then moves on by the separator size. After each button, `t` grows by the interval and the button width. After each row, `yy` grows by the interval and the button height. In `OnPaint`, `t` is `y*m_iButtonCountX`, the index where a row starts, and `iIndex` is `t+x`.

Nothing in this is wrong. The trouble is that the names hide what the values are. The same letter `t` is a pixel coordinate in one method and an array index in another, and `xx` looks like a coordinate when it is an index. The comments beside this code walk through an example in pixels (offset 8, 30 px buttons, interval 2, a separator before column 2). With the current names the reader has to keep in mind which variable holds pixels and which holds an index. So I rename the locals. In the layout routine `yy` becomes `iTop`, `t` becomes `iLeft`, and `xx` becomes `iIndex`. In `OnPaint`, `t` becomes `iRowStart`. These names follow the `i` prefix already used by `iButtonIndexEx`, `iIndex` and the `m_i…` fields. Using `iIndex` for the flat button index also matches the name `OnPaint` already uses for the same idea.

I am keeping this a pure rename. The loops look like they could be restructured, for example by computing column positions once instead of every row, or by sharing the two near-identical loops in `OnPaint`. But those changes alter control flow, and the comments note odd points worth preserving. A column separator gets its X written on every row pass. A listed position with no matching row or column keeps zero size, and no gap is added for it. Moving that logic risks changing the output. A rename carries no such risk, and it makes any later restructuring easier to review.

The main care needed is to keep every expression and its order exactly as it is. The separator gap must still be added to `iLeft` before the button rectangle is built, and the interval and width only after. `iTop` must be bumped by the separator before the row's buttons and by the interval and height after. I am leaving `l`, `i`, `x` and `y` alone; they are short but plain in context. Before settling on them, I still need to check the rest of the layout method to make sure none of the new names is already declared there and that none shadows a field.

No other code should need to change. These are all locals inside their methods, so no signature, property or field is touched, and callers are unaffected. If anything outside these methods happened to refer to `t`, `yy` or `xx`, the compiler would report it, but as method locals they should not be reachable from elsewhere.

A test should confirm that layout output is unchanged. Build a control with a known offset, button size, interval and separator lists, then compare each entry of the button-area array and the separator rectangles with expected values. The comment's example gives column 0 at 8, column 1 at 40, a separator at 72..76 and column 2 at 76. It is also worth covering a separator position beyond the grid, which should stay zero-sized, and checking that painting still visits every button index once per row.